When a load order is built from a shipping order that has several lines, every load order detail gets its item, RKEY and destination fields (code, name, province, city, district, address, zip code) from the same shipping order line. It should be the line it actually came from. So any multi-line order, especially one whose lines ship to different destinations or carry different items, produces load details whose item and destination data are wrong. Each load detail should carry the data of its own source shipping order line.

In the detail builder, each new load detail is projected from a source row `n`. The block marked 出货明细 fills ITEM_ID, RKEY and the DEST_* fields by calling `orderRelatedData.GetDetail()` with no argument. Nothing ties that call to `n`, so every row gets whatever single detail that call returns. With one-line orders this hides the fault. With several lines, items and destinations from one line leak into the others.

The source row already carries `SHIPPING_ORDER_LINE_ID`. I'll pass it to `GetDetail` so each field comes from the matching shipping order line. Another option is to pull the fields from `n` itself, but these fields belong to the shipping order detail and are probably not on `n`. Resolving the line through `orderRelatedData` keeps the data in one place. The overload taking a line id has to exist on that related-data object. I still need to check whether it does, and whether its parameter type matches `SHIPPING_ORDER_LINE_ID` (a decimal versus a nullable decimal could matter here). I call `GetDetail` once per field, as the code does now. Holding the result in a local would be tidier. That depends on whether the projection is an expression or a plain initializer, which I should check first.

If a line id finds no detail, the property access will throw. That is better than silently copying another line's data, but the lookup's behaviour on a miss needs a look. A test should build a load order from a shipping order with at least two lines that have different ITEM_IDs and destinations. It should then assert that each load detail's ITEM_ID, RKEY and every DEST_* field match its own line.